We are adding a second set of journey tests that drive harvesting, fishing, the boat expedition, crafting, scavenging, the exchange and the store house by tapping a fresh camp. These tests need the same moves the building-job tests already use: finding a building by id, tapping it once the camera settles, tapping a context button, opening the build menu, placing a building and reading its saved state. Today those helpers are private to the building-job test class, so they cannot be shared. Separately, the tech-tree test should check the exact reason a Workshop or FlowerPot is refused: a missing building or not enough XP.

The building-job test class has a set of static helpers. Find looks a building up by database id in the GameWorld. TapBuilding waits for the camera to stop moving, then taps the building. TapContext taps a context button by id and asserts that it is offered. OpenBuildMenuAt and Place drag an item out of the HUD build menu onto the world. SavedBuilding forces a save and reads the saved building back as a JObject. All of them have default (private) access, so only that class can call them.

The resource-job tests need exactly these moves: Find, TapBuilding and Place, and probably others later. I could copy the helpers into the new class, or move them into a shared helper class. Copying would leave two versions of the camera-settle logic and the build-menu drag to keep in step. Moving them would change every call site in the existing class. The smallest step is to make each helper internal. The new class can then import them with a using static on BuildingJobsTests and call Find or Place as if they were its own, while nothing in the existing tests changes. All six helpers become internal together, even the ones the new class does not use yet, so the shared surface stays consistent. Internal is enough because both classes live in the same test assembly, and it keeps the helpers out of any public API.

The tech-tree test asks IsBuildingAvailbleForPurchase about several buildings and reads the reason through a ref. For the Store it expects eHardCapped, and that check stays as it is. For the Workshop it expects eBuildingMissing, and for the FlowerPot eNotEnoughXp. I want those two to ask the prerequisite check directly. That means calling HasBuildingMetPrerequisites with a fresh TechTree.PreReqFailure passed by ref, then asserting on failure.GetReason(). The prerequisite failure is what carries the specific reason for those two cases. The purchase check probably folds prerequisite failures into its own reporting, so the exact reason is better asserted at its source. I still need to confirm that HasBuildingMetPrerequisites takes the failure by ref and returns false in these cases. I also need to confirm that a default-constructed PreReqFailure is a valid starting state.

On edge cases: each prerequisite query gets a new PreReqFailure so no reason carries over from the Workshop check to the FlowerPot check. Passing the same object twice could hide a missed write. The plain reason variable is still reset to eNone before the final CampFire query, which stays on IsBuildingAvailbleForPurchase and must still return true. The Store hard-cap assertion keeps using the purchase path, so a hard cap is still checked where the purchase decision is made.

Nothing else in this class has to change. The new test class depends on these helpers being reachable through a using static import, so that import is the real consumer to keep working.

What the tests should pin down: the existing building-job tests still pass unchanged after the access change. The new resource tests compile against the shared helpers and place and find buildings the same way. In the tech-tree test, the Workshop reports eBuildingMissing and the FlowerPot reports eNotEnoughXp from the prerequisite check, and the CampFire is still available for purchase.